The iOS keep-alive service can leak background work. The background task id is read and written from the heartbeat timer's thread and from main-thread lifecycle handlers without any coordination, so the app can begin two tasks or end one twice. Also, when the conditions for keeping the device awake turn false, cleanup only happens if sleep prevention is flagged as active. A heartbeat timer or background task that is still held on its own is never released. Both must always be released once the conditions no longer hold, so the app does not keep background time or a timer it should have dropped.

Right now StartBackgroundTask checks whether _backgroundTaskId equals BackgroundTaskInvalid and then assigns the result of BeginBackgroundTask. EndBackgroundTask checks the id, calls EndBackgroundTask and resets the id. Neither method is guarded, but the heartbeat timer calls into them from a pool thread and the lifecycle observers call them on the main thread. The expiration handler passed to BeginBackgroundTask also calls EndBackgroundTask, and it probably runs on the main thread. Two threads can both see the invalid id and each begin a task, which orphans one of them. Or both can see a valid id and end it twice.

The fix I prefer is a private lock object that both methods take around their whole check-and-act. Interlocked on the nint id doesn't fit, because the check and the UIKit call have to happen together. Dispatching everything to the main thread would change how the timer works and add latency. The lock is re-entrant for the same thread. If the expiration handler ever runs while the begin call still holds the lock on that thread, EndBackgroundTask re-enters without deadlocking. The id it sees then might not be assigned yet, so at worst it returns without doing anything. The handler itself only takes the lock when the system invokes it.

The second issue is in UpdateSleepPrevention. The stop branch runs only when shouldPreventSleep is false and _isPreventingSleep is true. If _isPreventingSleep is false while _keepAliveTimer is still non-null, or a background task id is still valid, nothing stops them. I'll widen that condition so any held resource triggers StopPreventingSleep, and update the doc comment to match. The read of _backgroundTaskId in that condition is outside the lock. That's acceptable as a hint, because StopPreventingSleep ends the task through the locked path anyway. I still need to confirm that StopPreventingSleep disposes the timer, nulls _keepAliveTimer, and calls EndBackgroundTask. If it doesn't, the loosened condition would run on every update without clearing anything.

Tests should cover two things. First, calling StartBackgroundTask concurrently from two threads leaves exactly one task begun, and calling EndBackgroundTask concurrently ends it exactly once. Second, when conditions turn false with _isPreventingSleep false but a timer or task still held, the update releases both, and a later update with nothing held does nothing.